In the title screen's opening animation, the sequence variables do not match the objects they animate. The sequence that animates object2 is called seqObject4, the one for object1 is called seqObject5, the one for object4 is seqObject2, and the one for object5 is seqObject1. They are also started in descending order. This makes the method hard to read and easy to break when someone tunes one object's motion. The names should match the objects, the start calls should run in a natural order, and the title sound effect setup should be tidied. Behaviour must not change.

The intro method finds Object1 to Object5, then builds one DOTween sequence for each with a shared base `delay` of 0.3f plus per-object offsets. The names are scrambled. `seqObject4` drives object2, `seqObject5` drives object1, `seqObject2` drives object4, and `seqObject1` drives object5. Only `seqObject3` is paired correctly with object3. The Play calls then run 5, 4, 3, 2, 1. Anyone changing, say, object4's bounce would edit the variable named for object2, so this is a trap for maintenance rather than a runtime bug.

I'll rename each sequence to match the transform it animates: object1 to seqObject1, object2 to seqObject2, and so on. I'll leave every tween argument alone, including positions, rotations, durations, eases and delays. I considered renaming the transforms to fit the variables instead. That would be wrong, because the transforms come from `GameObject.Find` by scene object name, and that name is the real identity. The variables are what is wrong.

Reordering the Play calls to 1 through 5 is safe. Every call happens in the same frame, and the visible start time of each object comes from the `SetDelay` on its first tween, not from call order. Each sequence touches only its own transform, so nothing conflicts.

In the sound callback inside `DOVirtual.DelayedCall(1.55f, ...)`, the temporary `otogo` has an unclear name and is used only once. I'll assign the result of `Resources.Load("Sound/se_title", typeof(AudioClip)) as AudioClip` straight to `SE.clip`. The load still happens only when `GlobalParams.isSound` is true, and the AudioSource is still added and played the same way.

Because all of this is renaming and reordering, the thing to check is that nothing changes. The title screen should play the same animation with the same timing, and the title SE should still fire at 1.55 seconds when sound is on and stay silent when it is off. A quick check is that every `seqObjectN` now refers only to `objectN` inside its own chain. I also need to confirm that nothing else in the class uses the old local names. They are method locals, so probably nothing outside this method is affected.